The lyrics menu page code is hard to follow because its local variables have meaningless names. The longest-phrase word count and the derived slot count are called `num` and `num2`. Several loops use `num` as their counter, and the index of a found slot is also `num2`. Anyone reading the phrase buffering and slot-assignment logic has to work out from context what each one holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same phrases buffered, same slots freed and filled, same ordering.

The page builds its lyric display in a few steps. It parses the phrases and records each one's overall time span. While doing that it tracks the largest word count across phrases in `num`. It then derives `num2` as that count times two minus one, which is the words plus the gaps between them. Finally it creates two `LyricPhraseSlot` instances sized with that value. Further down, `AddNewPhrasesToBuffer`, `RemoveOldPhrases`, the ordering check and `AddNewPhrasesToSlots` each loop with a counter called `num`. `RemoveOldPhrases` also stores the result of a `FindIndex` over slots in `num2`. The same two names mean different things in different methods, and that is the whole problem: nothing is functionally wrong.

I'll rename by meaning. In the setup method, `num` becomes `maxWordCount` and `num2` becomes `wordSlotCount`. That way the call to `Initialize` reads as passing a slot count and not a mystery number, and the existing comment about "5 words gives 9" lines up with the names. In `AddNewPhrasesToBuffer` the counter really is a phrase index into `lyricPhraseTimeRanges`, and it is compared against buffered values, so `phraseIndex` fits. In `RemoveOldPhrases`, the ordering loop and `AddNewPhrasesToSlots`, the counter indexes the buffer itself, not a phrase. A plain `i` is clearer there than pretending it is a phrase index. The `FindIndex` result becomes `slotIndex`.

One detail needs care. In `AddNewPhrasesToBuffer`, the lambda passed to `Any` captures the loop variable and compares `entry.Value` to it. `Any` evaluates immediately, so renaming the captured variable changes nothing about capture timing. I just have to rename both the declaration and the use inside the lambda together.

I also need to avoid collisions. `AddNewPhrasesToSlots` already declares a local `phraseIndex` inside its loop body, so I won't use `phraseIndex` as that loop's counter. That is one more reason to use `i` there. The setup method already uses `i`, `k` and `j` for its loops, and I'm leaving those alone. Its two value locals get distinct descriptive names, so nothing shadows. In the ordering method, the foreach before the loop uses `phraseIndex` as its iteration variable. Its scope ends before the for loop, but `i` sidesteps any confusion anyway.

I'm deliberately not touching the logic. The removal condition with its four `Range.Contains` checks stays as is. So does the backwards iteration, the `break` after filling one slot, and the early reorder and clear when the buffer is out of order. Restructuring any of these would turn a readability change into a behavioural one. The existing comments stay where they are; they become easier to read against the new names.

Every changed name is a method-local, so nothing outside the file should need to change. A test, if one exists, should pin down observable behaviour that these locals feed. Slots should be initialized with twice the longest phrase's word count minus one. Phrases whose start falls in the window should be buffered once. Phrases whose span shares no point with the window should be removed and have their slot freed. Only one new phrase should be placed into a free slot per call, with order equal to the number of occupied slots. Those results should be identical before and after the rename.